After saving a project built from the "KNX - DALI" or "KNX - BACnet Client" template, closing the main window still asks about unsaved changes. Under Mono every control is validated on close. Untouched fields on the external protocol pages should not mark the project as changed, so a freshly saved project should close silently.

On Mono, closing the form validates every control. The external pages' validation handlers raise their change signals no matter what the control holds. In the DALI page, cb_enableFailsafe_Validated saves the port and then always fires FailSignalModeChanged. In the BACnet page, the dgv_bdt case calls UpdateBDTValues and sets hasChanged unconditionally. Both of these mark a just-saved project dirty, so the close prompt appears. The fix is to compare the value before and after and signal only on a real difference. For DALI that means comparing the stored failSignalMode with cb_failSignalMode.SelectedIndex. For the BDT grid I compare a string built from the table rows. The same always-signal pattern exists in the PA line and occupancy handlers and in the cb_dataType case, so I apply the same guard there too.

The test opens each template, clicks save, and closes with a dialog hook that answers Cancel. It asserts that no message was shown and that the form is disposed. Saving writes the recent-files XML under ApplicationData, so the test restores that file's previous contents, or deletes it if it did not exist before.